On the map, a player should be able to open their own town's division window and page through the other towns' divisions. They should be able to pull one over, such as the 4th division from the western village into the eastern fort, and confirm it. The moved division should then be spent for the turn. After that, opening the recruitment screen from the bottom menu and pressing Command should return to the same map, in standby, with nothing lost.

The bottom menu works out "where am I" from SceneManager.GetActiveScene().name. On the map, the active scene is the additively loaded Maps_999, not MapScene. So UpdateData, the menu click handler and OnCommand probably compare against the wrong name. Entering a screen and then pressing Command may not find its way home to the map. I'll read the name from this.gameObject.scene.name through a small Current property. I won't switch the active scene back to MapScene, because the map content probably relies on Maps_999 being active. While I'm in this handler, I'll also have UpdateData redraw the four force resources from forceData.resource, so the values refresh after paying.

The division window has a second problem. ButtonExpander.expanderData looks only on the button's own object. If nothing is there, it attaches a fresh, empty ExpanderData. Buttons that sit inside a frame carrying the data on its parent therefore lose it. I'll fall back to the parent's ExpanderData before adding a new one. That is cheaper than copying data onto every paged button. One edge case is a button with no parent, which keeps the old behaviour.

The test should pin the full round trip. It clicks the eastern fort, pages forward twice, picks dpdivs0 and applies. Town 1 should then hold p0002 and p0003, town 2 should be empty, and p0003 should not be enabled. It then goes to EmployScene and presses Command. After the frames run, MapSceneControl should exist again, mapstate should be standby, and both the corps list and p0003's disabled state should be unchanged.